Two things go wrong with syntax languages today. If I open the language editor, change a language in the grid (its colour or keywords), and then press Cancel, the change still takes effect, because the grid edits the languages the app is actually using. Cancel should leave every language exactly as it was last saved. Also, a language I pick for a note is not kept with the note. After I save the note, restart, and open it again, it is no longer coloured. Each note should remember its language across save and open, and the language should not show up twice in the Languages menu afterwards.

The language dialog, frmAddLanguage, edits SyntaxSettings objects directly through pgLanguage. Those are the same instances the main form keeps in the Tag of each item under Languages. btnCancel_Click only calls Close(), so any change made in the grid stays in memory even though nothing is written. The first thing to do in Cancel is read each language in m_Languages back from the store, including its Keywords list. The data-access class already stores SyntaxSettings with full depth, using Int32.MaxValue. A matching Refresh at the same depth would reset both the colour and the keyword collection. The alternative is to have the grid edit copies and write them back on Save. That would mean rewiring both Save and the menu Tags, so reloading on cancel is the smaller fix.

Persisting the language is a separate gap. In the language menu handler, choosing an item sets rtb.Settings and recolours the text, but the note itself is never told. The open path already reads a_Note.LanguageSettings, but nothing ever fills that property. So the handler should assign the chosen SyntaxSettings to GetCurrentNote().LanguageSettings. Choosing None should reset the note to an empty SyntaxSettings. The open path also calls ProcessAllLines without first calling CompileKeywords. Keywords from a freshly loaded note would probably not be compiled, so I'll add that call there.

Saving brings the risky case. After a restart, the menu's SyntaxSettings objects come from the language store, but they may be instances the note container has never seen. Storing the note would then store its language again as a new object, and a second "MySQL" could appear in the menu. Before saving a database note, I'll query for a stored SyntaxSettings with the same LanguageName. If one exists and the note's instance is not yet stored, I'll bind it to that stored object's ID so the save updates the existing language instead of adding a copy. The query has to cope with a null language or an empty name. In that case the filter should match nothing, and no bind should happen. I still need to check whether notes and languages share the same container, and whether file-stored notes need any of this.

The existing test helper EditLanguages always clicks btnSave. I'll give it an optional button name that defaults to "btnSave", so current callers stay unchanged and a test can cancel instead.

In the existing round-trip test I'll add a cancel step after the save step. It selects the first language, changes the colour to Orange, adds "for", and also presses btnAdd, then cancels. After that, the Tag on the "C" menu item must still have the keywords int and return and the Blue keyword colour. This checks that Cancel reloads the edited objects rather than merely skipping the save.

A new test should cover the whole lifecycle. It adds a MySQL language with select and from as keywords, "--" for comments, and Blue keywords, then restarts. It writes a note, picks MySQL, names and saves the note, and restarts again. It opens the note through the open dialog and asserts that "from" is Blue and "-- all" is Green. Green is presumably the default comment colour. Finally, it asserts that the Languages dropdown contains exactly one MySQL item, which pins down the duplicate case.